Tests that start apps leak state into one another. MetaData holds the app's trackers for the whole process, so they are built by whichever app first asks for them, and later tests' apps get that app's trackers. Synchronisers from finished tests keep running and can sync with a later test's server. Each test should start and end with its own app, as it would on a phone, where every app has its own process.

Make<T> builds a TestCommonPlatform proxy and sets its Platform, Model and Name. MetaData keeps its metadata in a private static field, guarded by a static locker, and fills it from the app that is current the first time it is asked. On a device that is right, because each app has its own process, but in one test process the first test's app wins for every later test. I am making a small static helper on the test platform. It takes the locker through reflection and sets metadata back to null, and Make calls it first so the next app builds its own trackers. Reflection is clumsy, but it leaves MetaData's production behaviour alone, and the lock matches the one MetaData probably takes when it fills the field. The launch tests call Host.Launch directly, not Make, so they have to call the helper too. I should check that MetaData copes with a null field and rebuilds it lazily.

The second leak is the sequencer. A DataModel's synchroniser outlives its test, and a later kick could sync it against another test's server. Each server-backed test should call DisableSequencer on its model once it is done, and before WaitForIdle where that matters. Launched apps should also be closed by finishing their activities in reverse order, so the single-task MainActivity starts fresh. A check worth adding is that two tests in a row each see their own app's trackers.